When the app quits from the tray menu, or when the login window shown after a logout is closed, the tray icon stays behind in the system tray. Under Mono the process can even hang instead of exiting. Both exits should remove the tray icon and end the process cleanly.

Two exit paths end the process with Application.ExitThread and Environment.Exit without ever touching tray_Icon. The first is the Cancel branch after the login dialog, which is reached when the login window is closed after a logout. The second is the quit handler, which first deletes temp files. Environment.Exit is used because FormClosing cancels every normal close, so no form gets disposed along the way. The NotifyIcon is therefore left to its finalizer. Until that runs, the icon stays in the tray, and under Mono the finalizer probably waits for X events forever. I will call tray_Icon.Dispose() just before ExitThread on both paths. The comment refers to ToolStripMenuItem_Quit_Click, so that handler is presumably the quit path. Making FormClosing allow a real close would be a much wider change to the app's close-to-tray behaviour, so I am not doing that.

The tests need to cover both exits on a display with a tray. One test quits from the tray menu, then asserts that the process exits within the timeout and that the temp folder is empty. The other logs out, closes the fresh login window while the icon still shows, and asserts that the process exits.